When the network check finds no network adapter, the view model stops its dialog timer and sends the "no adapter" message straight from the timer's background thread. The success path already hops to the UI thread first. That thread mix can break the DispatcherTimer and the dialog it triggers. Separately, when the view model is cleaned up, its network-check timers and event handlers keep running against discovery and the local device after teardown. Both paths should behave reliably on the UI thread, and cleanup should be quiet.

OnCheckNetTimerElapsed runs on a thread pool thread because checkNetTimer is a System.Timers timer. The success path marshals to the dispatcher before it touches checkNetDialogTimer and sends its message. The NoAdapter branch does not: it calls checkNetDialogTimer.Stop() and MessengerInstance.Send(..., Tokens.NetCheckNoAdapter) directly. A DispatcherTimer belongs to its dispatcher, and whatever listens for that token probably opens a dialog, so both pieces of work need to run on the UI thread.

The fix is to wrap that block in DispatcherHelper.CheckBeginInvokeOnUI, the same way the success path works. The other option is locking, but locking would not address thread affinity. The callback inside the NotificationMessageAction stays as it is. BeginInvoke is asynchronous, so the Elapsed handler returns before the message goes out. That should be fine, since the same pattern is used for success. I also update the doc comment so it names both paths.

Cleanup currently stops only broadcasting and listening before the network manager singleton is disposed and discovery is cleaned up. Before that, it should stop checkNetTimer, checkNetDialogTimer and timer (which may be null, hence the null-conditional). It should also detach OnLocalDeviceInfoChanged from localDevice and Discovery_DeviceStatusChanged from discovery, so no tick or event lands on a half-torn-down object. A late Elapsed that was already queued could still dispatch once. That is worth a look.

A test should check two things. First, the NoAdapter message is delivered on the UI thread. Second, after Cleanup, raising DeviceInfoChanged or DeviceStatusChanged, or waiting past a timer interval, does nothing in the view model.